The print-template upgrade has several mistakes. When a template fails and cannot be matched to a named Druckvorlage, the error vanishes without any trace. When a name is already taken, the numeric suffixes can pile up into names like "Standard (1) (2)" rather than "Standard (2)". Delivery notes, payment advice, invoices and shipping payment advice get the wrong default printer path. The warehouse and setting values appear to reach template creation in the wrong positions. Migrated templates should get clean names, the correct defaults and settings, and every failure should be traced.

The conversion loop catches any exception per template so that one bad template never stops the run. Right now it writes a trace line only when strLog holds a name. If the old template could not be matched to a named Druckvorlage, the exception is dropped silently. Those are the cases that are hardest to diagnose afterwards. I want an else branch that still traces ex.Message with the same "Fehler bei Druckvorlage" prefix, just without the name. The loop keeps going in both branches, and the comment needs to say so.

The naming bug sits in the four helpers that call AddIndexed: the Druck helper and Add, AddSpeichern and AddEMail. Each lambda uses cName += ..., which changes the captured parameter. If AddIndexed calls the factory more than once, for example while looking for a free name, each call builds on the string the last call left behind. The first call with an index of 2 or more gives "Standard (1)". The next gives "Standard (1) (2)", and so on. The existing comment even says the += writes the suffix back, but that is the cause of the problem, not something to keep. The fix is to build the name as cName + (i < 2 ? "" : $" ({i - 1})") without assigning anything. The parentheses matter: without them, + binds tighter than the conditional operator, and the expression would parse wrongly. cName then stays as given, and each index maps to exactly one name. I prefer this over copying cName into a local before the lambda, because a pure expression makes the mapping from index to name obvious at a glance. I will also fix the comment in the Druck helper.

In the method that finds or creates curForm, the call to ErstelleVorlage passes mykWarenlager right after mycName, ahead of mykDruckvorlageEinstellung, kKunde and K_Firma. The intended order is mycName, mykDruckvorlageEinstellung, kKunde, K_Firma, mykWarenlager, data. I still need to check that this is the actual parameter order of ErstelleVorlage. The compiler probably accepted the wrong order because the parameters share a type, so the warehouse key would quietly land in the setting slot and shift the others along. I will not change the signature. Only the call site moves.

In the switch over cylatroFormular.Typen, Lieferschein and Zahlungsavis take cDrucker from _cPfadStandardVorlageCD. Rechnung and ZahlungsavisVersand take it from _cPfadStandardVorlageMahnung. Both look like copy-paste slips, since the duplex flags beside them already use the matching _bLieferscheinDruckGrundDuplikat and _bRechnungDruckGrundDuplikat. They should read _cPfadStandardVorlageLieferschein and _cPfadStandardVorlageRechnung. I should confirm those fields exist and are filled in the same place as the CD and Mahnung ones. The other cases in the switch stay as they are.

A few edge cases need care. An index below 2 must still give the bare name. An empty strLog must now produce the unnamed trace line rather than nothing. Changing the argument order only affects templates created from here on, not ones already migrated.

Tests should check several things. A name collision should give "Standard", then "Standard (1)", then "Standard (2)", with no stacked suffixes. It should not matter how often the factory is called. A failing template with no name should still produce a trace line. Each of the four form types should get its own default path. ErstelleVorlage should receive the warehouse and print setting in the right parameters.